The Help tab in the G90Pro configuration tool does nothing today. The firmware version field is never filled in. The "help" and "download" buttons react to clicks but have no effect. Users should see the mouse's firmware version whenever the tab opens. They should be able to open the help PDF in their usual PDF viewer, and to save a copy of it to a folder they choose.

All three handlers are empty right now. UserControl_Loaded, btnDownDir_PreviewMouseLeftButtonDown and btnHelp_PreviewMouseLeftButtonDown don't do anything, so the tab is only a shell. The firmware byte is already available as MainWindow.MyHID.FWver. I want to format it the way UpdateFW does, so both screens agree: take the two hex digits and join them with dots, which turns 0x11 into "V1.1". Doing it in Loaded means the text refreshes every time the tab is shown, so it picks up a reflash without needing extra plumbing.

For the buttons I'll rely on the existing GetHelpFile(HelpPdf) helper to locate the PDF. I treat an empty result as "nothing to do" and return quietly. Opening goes through Process.Start on the file path, which leaves the choice of viewer to the Windows file association instead of a viewer of our own. That call needs System.Diagnostics. Saving uses a FolderBrowserDialog and File.Copy with overwrite enabled, so saving twice doesn't throw. A cancelled dialog does nothing. A missing PDF association or an unwritable folder would still throw, and that probably deserves a later look. A test should check the formatting: 0x11 becomes V1.1 and a single-digit value keeps its leading 0.